The build receipt and the design reference asset records now carry one more trailing value, and the assisted CAD workspace no longer compiles against them. Both places where the workspace records a finished build need updating: the patch path and the regenerate path. The place where task reference artifacts are attached to the design data needs updating too. The assisted flow has nothing to put in the new slot, so it should record "no value" and otherwise behave exactly as today. That covers receipts, content hashes, delivery checks and journal replay.

Today the workspace builds a `CadBuildReceipt` positionally in two branches. When the action carries a patch, it runs `CadDesignPatchExecutor.ExecuteWithActorAsync` and fills the receipt from the applied changes, output bindings and changed dependencies. Otherwise it compares geometry hashes before and after and takes output bindings and node ids from the procedural program. Separately, when task reference artifacts are folded into the design data, each becomes a `CadDesignReferenceAsset` with source "user_reference", two nulls and "embedded". Both records have grown a trailing member, so every positional construction here has to supply it.

The assisted path has no meaningful value for either new member. A build receipt from an AI patch or a regenerate does not produce whatever the new slot describes. A user reference artifact embedded by job id has nothing to fill the new asset field. So I pass `null` explicitly in all three places. I could try to derive something, but that would invent data the workspace does not own. Leaving it null keeps today's meaning and lets whoever does own that information set it elsewhere.

In the delivery method, the pattern variable that binds the succeeded build receipt is called `receipt`. That name is easy to confuse with the delivery receipt handled a few lines later, the `DeliveryReceipt`/`done` value. I am renaming it to `built` so the build receipt and the delivery receipt read as different things. It probably also avoids a clash with a `receipt` local further down the method, which still needs a check. The condition itself stays the same. It requires `ExecutionStatus` "succeeded" and matching `CandidateId` and `CandidateContentHash`, and otherwise throws "DELIVERY_MISMATCH".

The edge cases sit in persistence and hashing. Receipts are stored in the journal and read back on replay, so an entry written before this member existed must still deserialize, with the new slot coming back as null. I still need to look at how the journal serializer treats missing versus null members. `CadDesignArchiveContract.DesignContentHash(result)` covers the design document, which includes the reference assets. If the serializer behind it writes nulls, the hash of a document carrying task references could shift for identical input. That would break the candidate content hash comparison at delivery for jobs that straddle the upgrade. I need to confirm whether nulls are omitted there. The `existing with { ExecutionBinding = ... } != delivery` check compares delivery records, not build receipts, so the new receipt member does not affect it.

Other constructors of these two records across the project need the same treatment. The compiler will find them, since the members are positional. I should check whether any caller was meant to supply a real value rather than null, which is a decision for the owning code, not this workspace.

Tests should pin down four things. A patched build and a regenerate build each produce receipts whose new member is null, with every other field unchanged. The design content hash for a document with task reference artifacts is the same as before. Replaying a journal written without the new member still yields a succeeded receipt that passes the delivery check. A delivery with a mismatched candidate hash still fails with "DELIVERY_MISMATCH".